The rock list does not reselect the remembered catalogue when that file's name holds more than one dot, such as "Mine.v1.txt". Another catalogue ends up chosen instead. The list should always reopen on the catalogue the user last used, whatever its name looks like.

The load code fills comboBox1 with each file name without its extension. It then compares every entry to the remembered rockFile. For that comparison it splits rockFile on '.' and takes only the first part. "Mine.v1.txt" becomes "Mine", which matches no entry, because the entries are "Mine.v1" and "Mine.v2". When nothing matches, the loop leaves the last file selected, since each SelectedIndex assignment loads that catalogue in turn. Because the combo items are built with Path.GetFileNameWithoutExtension, I use the same call on rockFile so both sides are stripped the same way. That removes only the final extension. The case-insensitive comparison and the early exit through index = 100 stay as they are.

A test should create two files that share a prefix and carry extra dots. It should remember the first one, not the last, so a fallback to the last file can't pass by accident. It then asserts that the combo text equals the remembered name without its extension.